In the main menu, the device back button (Escape on desktop) does not close the menu's windows. Opening buy-hours, the offers, a purchase message or the options and then pressing back should close the window on top, then the one under it, and finally ask whether to quit. The options window should also offer rate us, feedback, more games, restore purchases, graphics quality, controls and gameplay recording. The offers window should stay hidden until its button is pressed. The goal is menu navigation that behaves the way mobile players expect.

Right now every menu window comes from `Window(name, parent, onClose)`. It creates the panel and gives it a Close button that deactivates the panel and then calls `onClose`. `ButtonBackScript` keeps a stack of opened windows (`OpenedObject`), but none of these windows join it. Escape therefore has nothing to close and the menu cannot tell which window is on top. The options window is assembled at the end of this builder with only record, controls and restore. I'm moving it, together with the quality window, the quit question and the other back-navigation parts, into a builder of its own that receives the same `back` and this file's `Window` helper. The header comment here no longer mentions restore purchases.

I'll extend `Window` with an optional `ButtonBackScript back`. When `back` is passed, the window gets a `DeviceBackButton` component. That component probably puts the window on the back script's stack when it is enabled. The Close button then calls `back.CloseClick()` rather than deactivating the panel itself, so clicking Close and pressing Escape share one path and the stack stays correct. `onClose` still runs afterwards, which keeps `CloseHoursObj` and `OnCloseOffers` in effect.

The parameter defaults to null so the old behaviour remains possible. The quit dialog must not be stack-managed, because Escape has to bring it up and not close it away, so it is built without `back`. Any other windows that should keep the plain deactivate-on-close behaviour can do the same. I considered having each Close listener remove its own window from `OpenedObject`, the way `MenuControls.onBack` does. That would repeat the bookkeeping for every window and drift apart over time. `MenuControls` does need that removal line, though, because its panel is closed by its own Resume and back handling and not through `Window`.

Buy-hours, offers and the airplane-bought message now pass `back`. The offers window is not deactivated after it is built today, so it stays visible at start. With `DeviceBackButton` attached it would probably also register on the stack as if the player had opened it. I'll deactivate it once its item texts are collected. The offer texts are `UIBitmapFont` components, and I'm adding a `UIBitmapFontController` object so that they, and the bitmap texts in the options and controls windows, probably have the controller they rely on. That dependency still needs a check.

Edge cases to watch. `CloseClick` closes whatever is on top of the stack. It only works if the window whose Close button is pressed really is on top, which holds as long as these windows are modal. Buy-hours and airplane-bought are deactivated right after they are built. I need to confirm that `DeviceBackButton` does not register a window that was enabled only briefly while the scene was being built. The quit dialog's Close gets `TGButtonCloseInvoke` separately in the new builder.

The tests should cover several behaviours. Opening options and then quality, Escape should close quality, a second Escape should close options, and a third should show the quit dialog. The Close buttons on buy-hours and offers should hide their windows and still run their close callbacks. The offers window should not be visible when the menu loads. The options window should show restore, quality and controls working. Control and quality choices should be saved to PlayerPrefs and read back after a restart.